The UI screens are full of redundant casts: int literals wrapped in ((int)1), loop variables cast to int, control IDs cast to int when passed to AddButton, AddStatic, GetButton and GetStaticText, and a ToString() called on a value that is already a string. These casts are noise. They make the setup code harder to read, and they imply that type conversions are happening when none are. I want this setup code cleaned up so that values are passed as they are. Behaviour must stay exactly the same, including combo item data, selection indexes and control IDs.

In the welcome screen's combo setup, every AddItem call in the mode, level and scheme combos passes its item data as a literal wrapped in a cast, such as ((int)0), ((int)1) and up to ((int)4). The package loop passes ((int)i), where i is already declared as int in the for statement. Each of these casts does nothing. The literals are already int and so is the loop counter, so the value handed to AddItem is identical with or without the cast. The comments above each block explain the mapping between item data and selection index: game mode is used directly as the index, level and scheme use Level - 1 and UIScheme - 1, and the package ID equals the index. That mapping is the part that matters, and the casts only obscure it.

I am stripping the casts rather than doing something heavier, such as introducing named constants or an enum for the modes and levels. Named constants would change how the code reads and how the values relate to config fields. That is a design decision for another day. The goal here is purely textual cleanup with no change to the compiled meaning. The literal values 0 to 4 and the loop index stay exactly what they are. So do the SetSelected calls, SetDropHeight and the Changed handler wiring.

The same pattern shows up in other screens. In the end-mission dialog, control IDs like m_MailMenu, m_QuitButton, m_titleText and m_ScoreText are cast to int when passed to AddButton, AddStatic, GetButton and GetStaticText. In the playing screen the same applies to the toolbar buttons, the game info static text, the Mode comparisons against 0 and 1, m_totalIcons used as an array size, and the loop index compared against m_totalIcons. That screen also calls ToString() on a resource string before Replace. Dropping those is only a no-op if these fields and properties are already int and the resource is a string. I should confirm each declaration before removing its cast. If any of them is actually an enum, a long or a uint, removing the cast would either fail to compile or pick a different overload, and then it is not a pure cleanup. I also want to check that AddItem does not have overloads on object versus int, since changing the argument form should not alter which overload binds. For literals and int locals it should not, but it is worth a glance.

The comparisons need particular care. WindowManager.Config.Mode == 0 must still compare an integer. If Mode were an enum, comparing to the literal 0 compiles, but comparing to 1 does not. Checking the Config declaration settles this.

Testing is mostly about confirming nothing moved. The build should succeed with no new warnings. On the welcome screen, each combo should list the same entries with the same item data and start on the same selection from config. After Start, the chosen mode and level should read back as before. The end-mission and playing screens should show the same controls, and clicks on their buttons should still resolve by ID.